The LAGIC and SST waterfall charts do not end at the totals the screen reports. The last bar should match the LAGIC asset risk charge total and the SST total market figures. Right now the chart can contradict the number shown next to it.

Today DrawLAGICWaterfall plots both halves of every up/down pair: real interest, expected inflation and currency. It adds all six to equity, property and credit spread. The LAGIC total takes only one figure from each pair, so the final "Asset Risk Charge" bar overshoots. I'll reduce each pair to a single stress, the larger of up and down counted at its absolute size. That should match what I believe Asset.calcTotalAssetRisk_LAGIC does, though I should confirm it. The SST chart has a similar problem: it is fed txtCreditSST, and the SST market total probably leaves credit out. The callers that draw it, on the SCR form and the asset form, should pass "0" for credit instead. I'd rather do that than change DrawSSTWaterfall's signature, which would touch more code.

Tests should pin the last bar of each chart to its box, with a tolerance of 0.03 to allow for rounding. In the portfolio test I check that txtPortLAGICtotalmkt matches the "Asset Risk Charge" bar and txtPortTotalSST matches "SST Market Risk". A separate test covers the SCR form's own boxes.